In the service method that fetches the four challan result sets, the four result variables are declared as null up front, with a comment explaining they are always assigned later, and only then mapped. This makes a simple read-map-commit sequence harder to follow than it should be. Each result should be declared where it gets its value. Behaviour must stay exactly the same.

Right now the method opens the unit of work with `BeginCon` for the request's `DIVCODE`. It then declares `dataViewModel1` through `dataViewModel4` as null, with a comment saying they are always assigned before the tuple is returned. Next it deconstructs the four result sets from `_challanRepository.GetclnToStn` and assigns each one through `_mapper.Map` to its list type. The null declarations do nothing useful. Nothing reads those variables before the mapping runs, so the comment only exists to explain an odd shape. Declaring each variable at its `_mapper.Map` call removes the dead assignments and makes the comment unnecessary. I'm keeping the explicit types instead of switching to `var`, so each tuple slot still visibly pairs with its list type. The ordering comment depends on that pairing.

The order stays the same: one repository call, four mappings, then a single `_unitOfWork.Commit()` only after every mapping succeeds. If any mapping throws, the commit is still skipped as before. The authentication service has the same pattern with `userVM`, so I'm folding its null declaration into the mapping line too. A test should check that the four lists in the returned tuple match their repository slots, and that `Commit` is not called when a mapping throws.